The data-vector operations call GetDataByType, GetAxisByType and CloneTo as if they returned through out parameters. The interface they are built against now takes ref, so these call sites no longer compile. They should build again and keep their current behaviour.

In this file the operation declares sourceYData, sourceXData, xAxis and yAxis, each set to null. It then fills them by passing them as out arguments to DataVector.GetDataByType and DataVector.GetAxisByType. The accessors on IDataVector now take ref, which is probably so an implementation can check or reuse what the caller passes in. An out argument no longer matches those signatures. The fix here is just to switch those four calls to ref. The variables are already set to null beforehand, so C#'s definite-assignment rule for ref is satisfied without any other edit.

The same switch has to happen everywhere these accessors and CloneTo are called. Wherever a local is declared without a value, it needs an explicit null first: workingData and sampleData in the apodize and transform paths, and PhaseData before CloneTo. A BaseItems using that has become unused can go as well. A test should build a vector, fetch axes and data through the ref calls, and check that the results are unchanged.